When a time-trial race ends, the stored best time for that level is overwritten unconditionally with the latest run's time, even if the run was not finished or was slower. The stored time should change only when a finished run beats the record or no record exists yet.

Right now, whenever levelMode is LevelMode.TimeTrial, the final screen writes uiManager.TimeLeft into PlayerPrefsManager.LevelTime[levelIndex]. Nothing checks how the race ended or whether the new value is better, so a failed or slower attempt wipes out a good record. I'll gate the write on three things: the mode is TimeTrial, _result is 0 (which I take to be the finished outcome), and either the stored time is 0 or less or the new TimeLeft is strictly lower. The stored value is 0 when no time has been recorded, so the "<= 0" branch lets the first finished run set the record. Lower counts as better here, which implies TimeLeft really holds elapsed time despite its name. I still need to confirm that in the UI manager.

I'm extending the condition in place rather than adding a separate best-time helper, since this is the only spot that writes the value. Ties keep the old record because the comparison is strict. A test should cover four cases. A finished first run sets the time. A faster finish replaces it. A slower finish leaves it alone. A non-zero _result never writes.